On the target cell graph page, clicking a different row in the table while another row is already selected does nothing: the graph selection stays on the old cell. Moving the selection from one row to another should update the graph's cell selection, just as selecting or clearing a single row does.

TargetCellGridSelectionChanged in the view is meant to forward a table selection to the view model's UpdateCellSelectionFromTable. Today it guards on e.AddedItems.Count == 1 XOR e.RemovedItems.Count == 1. This passes when a row is first selected or when one is deselected. It fails when the user moves from row A to row B, because then one item is added and one removed, both sides are true, and the XOR is false. That is the common case, so the graph drops out of sync. The comment even describes this skip as intended behaviour.

I'll change the XOR to an OR so any single-row add or remove triggers the update, including a move. I'll also rewrite the comment to match. I'm keeping the single-row bound rather than dropping the check entirely, since bulk changes probably still shouldn't go through this path. Tests should select one row and then a different row, and check that the graph view model's selection follows the second row.